The Word pivot export is missing several shared constants it needs. There is no named value for a column sort that was left undefined, or for the sort that applies by default. There is none for the sort key of row-expander cells, and none for the width mode that marks a fixed-width column. Pivot export code needs these to decide sorting, the indentation of group titles, and whether cells wrap. It should read them from one place rather than repeat the literals.

The constants class holds parameter flags and report-part type keys, such as REPORT_PART_TEXTMETRIC. It has nothing for pivot export. The pivot drawing code needs to recognise four things. One is the string "undefined" that a client sends for a column with no sort. Another is the default sort to fall back on. A third is the "rowExpanders" key that marks the expander cells, which are drawn indented as group titles. The last is the "fixed" width mode carried in the column model's new Value property. Without fixed-width columns, cells are set not to wrap. I define DefaultSort as FieldSortType.ASCENDING rather than as a separate literal, so it follows that enum-like constant. That requires FieldSortType.ASCENDING to be a compile-time string constant, which I should confirm.

The names are mixed in style, for example PIVOT_ROW_EXPANDERS next to WidthfixedColumnValue. I keep them as the pivot code expects rather than renaming them. A test should check that a column whose Value equals "fixed" counts as fixed width. Another test should check that an undefined sort resolves to ascending.